Profiles with Auftragstyp 3 never find their Lexware order: the lookup for that type builds no query at all, so the order header, its positions and the per-article quantity check all come up empty. Type 1 is also affected now that reading an order for types 1 and 3 puts the Auftragsnummer into the order key. Its Bestellnummer lookup compares against that key and no longer matches. Both types should find the open order by its Bestellnummer again, through the same header, position and quantity checks as before, so these profiles can be processed.

The lookup runs the same Select Case on main.selectedProfile.Auftragstyp in three places. The first picks the open header from FK_Auftrag (bStatus_geliefert = 0). The second loads the positions from FK_AuftragPos ordered by LfdNr. The third sums Artikel_Menge per ArtikelNr for the quantity comparison. Type 0 matches AuftragsNr against order.AuftragsKey. Type 1 matches BestellNr, and it too takes the value from order.AuftragsKey. When WAAuftragsKennung is greater than 1, type 1 filters on that Kennung and resolves the AuftragsNr through a subquery on FK_Auftrag with Kennung 0 or 1. Otherwise it uses Kennung IN (0,1) directly. Type 3 has no branch, so, as the header comment says, its query stays empty and nothing is found.

There are two causes. Type 3 is simply missing from all three selects. Type 1 breaks because of how the order is read: for types 1 and 3, the read now puts the AuftragsNr into AuftragsKey, while the Bestellnummer stays in its own field. Comparing BestellNr with AuftragsKey therefore compares a Bestellnummer column with an Auftragsnummer value. So for both types the queries need order.BestellNr, not the key. I also update the comment above the first select, because it still says only 1 and 5 match by BestellNr.

I could give type 3 its own Case block in each select, but it would repeat the type 1 queries word for word. Adding 3 to the existing type 1 case keeps a single set of queries. Another option is to match AuftragsNr directly against AuftragsKey, the way type 0 does, since the key now holds an Auftragsnummer. I stay with BestellNr because the subquery is probably what maps the Bestellnummer to the source AuftragsNr under Kennung 0 or 1 when the target document has a different Kennung. Matching the key directly under WAAuftragsKennung could miss that document. Type 5 also matches by BestellNr, but it has its own branch, and I leave it alone. I still need to check whether the read for type 5 fills AuftragsKey the same way.

Edge cases come next. If order.BestellNr is empty, the header query would match open rows with an empty BestellNr. The subqueries use "=", so several FK_Auftrag rows sharing one Bestellnummer would make the position and sum queries fail instead of picking one. Both problems already existed with the key and are not new. EscapeSqlText is still applied to the new value. auftragscomp is still set to WAAuftragsKennung for the grid check, so that check should treat type 3 the same as type 1.

Other code has to agree with this. The order type must carry BestellNr, and the read for types 1 and 3 must fill it. That lives outside this method and needs a check. Any later code in this file that branches on Auftragstyp for type 1, for example when writing back or building the follow-up document, probably needs type 3 added as well. Anything that shows or logs AuftragsKey as a Bestellnummer will now show the Auftragsnummer instead.

A test should cover both types. For types 1 and 3 it should use an order whose BestellNr matches an open FK_Auftrag row and whose AuftragsKey holds a different AuftragsNr. It should check that the header is found, that the positions come from the AuftragsNr behind that Bestellnummer, and that the summed quantity per article is right. It should run both with WAAuftragsKennung above 1 and with 1 or less. A delivered order (bStatus_geliefert not 0) must still not match. Types 0, 4 and 5 must still give the same results as before.